When a player picks an earlier, already-cleared level from the level selection screen, the game doesn't treat it as that level. The label, the win credit and the result reported to the server should all name the chosen level, not the furthest level reached.

In CanvasScript, LevelButtonClicked checks that PlayerPrefs holds "1" for the clicked key and then loads the scene. It never updates Prefs.CurLevel. The level scene probably reads its number from Prefs.CurLevel. So after picking level 3 with CurLevel at 5, the game shows and credits level 5. It would also record a pass for level 5 and report level 5 to the server. I'll set the matching pref before loading. Keys containing "s" set SecretCurLevel from the digits after the first character. Keys of 200 or more set RaceLevel to the number minus 199, so "200" gives race 1. Plain numbers set CurLevel.

The test should start with levels 1–4 passed and CurLevel and PassLevel at 5. It opens "3" and checks that the label reads "Level - 3". After a quick win, PassLevel must stay 5, level 5 must not be marked passed, and the server must get a win for Level 3.